The Tanuki enemy's damage handling stores the attacker-STR-to-defender-DEF ratio under the name `multPower`. PVPBot already calls this same ratio `damageFactor`. Use that one name in Tanuki as well, so the combat code is consistent and easier to follow, with no change to behaviour.

In Tanuki's hit handling, the ratio of the target Character's GetSTRGameplay() to this enemy's getDEFGameplay() is stored in a local called multPower. It is then passed as the fourth argument to Stats.getDamageBlock. PVPBot computes exactly the same ratio for the same getDamageBlock call and names it damageFactor, and the comment here already explains it as a STR/DEF ratio. A name that suggests a power multiplier hides that it is the same quantity. The fix is to rename the local to damageFactor and update its one use in the getDamageBlock call. The calculation, argument order, and the receive >= 1f branch stay as they are.

This is a local rename only, so no edge cases change. The division and the cast of getCalculateATT to int are untouched. A renaming tool is still worth using so that no stray reference is left. Tests should confirm that Tanuki's blocked damage, and the branch taken for a given STR, DEF and damage input, are identical before and after.